In the Gradient mesh effect, the local names in the vertical and horizontal branches are misleading. A variable named for the element's height actually holds the reciprocal of the height, the width one likewise holds the reciprocal of the width, and one vertex variable has an unclear numeric name. Rename them so the code reads correctly, and keep the rendered gradient exactly as it is now.

In the vertical branch, `uiElementHeight` is set to `1/(topY - bottomY)`. It is then multiplied by `(vertex.position.y - bottomY)` to get a 0–1 factor for `Color32.Lerp`. So it is not a height but its inverse, and anyone reading the lerp line might think the code multiplies by the height when it really divides by it. The horizontal branch has the same problem with `uiElementWidth`. Its loop vertex is also called `vertex100`, and it's unclear what the 100 refers to. I'll rename these to `inverseHeight`, `inverseWidth` and `horizontalVertex`. That way the normalization is readable, and the horizontal vertex name reads in parallel with the vertical branch's `vertex`.

This is a pure rename, so the arithmetic, the Offset subtraction, and the EndColor/StartColor order all stay the same. Dividing inside the loop would also make the intent clear, but it would change the code's structure and cost a division per vertex, so I'll keep the precomputed reciprocal and only fix the name. The existing comment's worked example (bottom 0, top 40, y 30 giving 0.75) still holds, because it talks about the factor and not the variable. The renamed variables are locals, so nothing else in the project needs to change. A test only needs to confirm that vertex colors for a sample mesh match what they were before, in both directions.